The guide beacon that points the player to the next location they can unlock is not reliable. It should stand at the scene exit that leads toward that location: the west or east sibling exit, or a named exit such as a door. It should sit under the scene's in-scene UI and keep a height relative to the player. When progress changes it should move without leaving a stale copy behind, and turning beacons off should remove them completely. Separately, pickable spawn points need to register once loading finishes, skip coins in ranked races, and bake cleanly with a fresh key.

Right now `HideBeacons` in `BeaconManager` calls `Destroy(NextUnlockableLocationBeacon)`. That destroys only the `GuideBeacon` component, and the comment there says the GameObject survives. Each time the target changes or beacons are disabled, an empty beacon object is probably left in the scene. Changing that call to destroy `NextUnlockableLocationBeacon.gameObject` fixes the root cause. Nulling the field afterwards already lets the next show build a fresh instance from `GuideBeaconPrefab`.

The placement relies on the new `MimelinSocialGameScene`. It exposes `ExitLevelWest`, `ExitLevelEast`, an `Exits` array of `LevelExit` with `DestinationName` and `Interaction`, and an `InSceneUI` parent. The beacon manager should resolve the first unlockable location in map order. I want that rule in one place, so I'm routing `GameplayUtils.GetNextRecommendedRace` through `BeaconManager.GetFirstUnlockableLocation` over the world progress's done set, rather than keeping a second rule that could drift. The manager then picks the exit whose direction or destination leads there. I could put the beacon straight on the target location's entrance, but that is not in the current scene. The exit is what the player can actually walk to.

For the test I'm adding a fact to `WorldTests`. It builds an inactive prefab with a `GuideBeacon`, a `BeaconManager` wired to it, a player at height 10, and three A stars. It loads the third sublocation in free run, with a west exit at x = -100 and a door leading to "Town" at (50, 20, 0). After two frames it expects the beacon at (-100, 80, 0), parented to the in-scene UI. Moving the player to height 30 should lift it to 100 on the next frame. So the height follows the player, while the horizontal position stays on the exit. Next it unlocks the second sublocation and adds Town stars. That should destroy the old beacon's GameObject, which is exactly the `HideBeacons` bug, and place a new one exactly at the door. Only one `GuideBeacon` may exist. After `SetEnabled(false)` and another progress change there must be none. Re-enabling must bring back one named "PointToUnlockableLocationBeacon".

The edge cases I care about are these. Progress changes while beacons are disabled must not spawn anything. Re-enabling must rebuild the beacon straight away. A named exit uses its `Interaction` object's position as is, with no player-relative height, and the test expects exactly (50, 20, 0). There is also the one-frame settling. The first assertion runs after two frames, so the manager may reasonably wait for additive loading before placing the beacon.

The second test covers `PickablePoolSpawner`, which now collects `PickablePoolSpawn` entries through `RegisterSpawn`. It carries `LoadAdditiveScenes`, so spawns created while that is still loading must not register until a frame passes. After that, a coin and a fruit appear in order. After loading location B as a ranked race, a new coin spawn must be skipped and a new fruit spawn must register. In that case I expect registration without waiting for a frame, because the test asserts immediately. The earlier spawns stay in the list.

Baking through `IBakeable` should return null. It should strip the helper `BoxCollider`, leaving only the transform and the spawn component. Each bake should assign a fresh GUID `Key`, so two bakes in a row yield different keys that both parse as GUIDs. The exact ordering of registration against the loader still needs a look when I wire it up.